When a user is asked whether to save their pending comments, the confirm button in that dialog is labelled with the discard-changes text. Its action is saving, so the label says the opposite of what happens. The button should read as a save-comment action so users do not lose or keep comments by mistake.

UserWantsSaveComments calls GuiMessage.ShowQuestion with the SaveCommentsCaption title, the SaveCommentsMessage body, and a third argument that sets the affirmative button's text. That argument is currently PlasticLocalization.Name.DiscardChangesButton, and the comment above it describes it as the discard button. The method's result is the user's answer to "save comments?", so a positive answer means save. The button saying "discard" is therefore backwards. It was probably copied from a similar discard-changes prompt. The fix is to pass SaveCommentButton and correct the comment so it calls this the save button.

I'm not changing the method's return value or what callers do with it. The dialog logic is right; only the label is wrong. I should check that SaveCommentButton has translations in every locale, so no language falls back to a missing key. This sits with other label corrections, such as the comment column label and the code reviews help text, which also pass the wrong localization key. A test should check that the question dialog receives the save-comment label as its button text.